The hardware settings registered with the settings service cannot be used through the shared hardware settings contract. ImageProcessingTool and TubeScan cast the registered Hardware settings to IHardwareSettings, and that cast fails today. The contract also asks for values the settings class does not hold yet: I2C details, the software trigger, front light, CP camera, the controller and encoder multipliers, camera counts, the serials of the traversing and master cameras, and the largest encoder pulse count the controller accepts. The registered settings should answer all of these through the contract, so both programs can run on them.

Today HardwareSettings derives from NotifyPropertyChanged and implements only ISettings. It holds values such as the relay count, the stripe camera resolution and FirmwareRevision, each a field behind a property whose setter goes through SetProperty. The programs fetch ServiceExtensions.Settings[SettingsType.Hardware] and cast it to IHardwareSettings. The registered object does not implement that interface, so the cast throws. ScanModeInspectionSettings is about to read the hardware settings through the same cast, so it has the same need.

I could wrap HardwareSettings in an adapter that implements the contract. The programs cast the registered object itself, though, so the class has to implement IHardwareSettings directly. The plain stored values get the same field-and-SetProperty pattern the class already uses, so they raise change notifications and are stored like the rest: I2CFrequencyKHz, I2CRegisterAddress, TraversingCameraWaitForNextImageTimeout_ms, UseDefaultScreenPixelDensity, StripeCamera_EncoderResolution_multiplier, HasMainFrontLight, SoftwareTrigger, SoftwareTriggerSpeed, IsCPCamera and ControllerMultiplier. I give the I2C frequency a default of 60 kHz and the encoder resolution multiplier a default of 1, so settings files written before these fields existed keep a neutral encoder scale.

The remaining contract members derive from what the class already stores, so they are computed rather than stored. ExpectedCameraCount counts every camera, the traversing camera included. FullNumberOfCamerasExpected is therefore that count, and NumberOfStripeCamerasExpected subtracts one when TraversingCameraExpected is set. The traversing camera has the highest ID, and its serial follows the stripe serials, so it sits at index NumberOfStripeCamerasExpected in CameraSerialNumbers. I read it with ElementAtOrDefault, so a short list gives null instead of an exception. CameraSerialNumberOfMaster indexes with MasterIndex directly, which still throws if that index is out of range. MaxEncoderPulses depends on the controller's stripe height register. That register holds 10 bits from FirmwareRevision 3 on (FPGA V3), giving 0x3FF, and 8 bits before that, giving 0xFF.

Along with this, ScanModeInspectionSettings has to implement IScanModeInspectionSetting. It uses these hardware values through the contract for the encoder resolution, the stripe height in lines, the padding, and limiting the encoder offset. The per-mode setting gains a few fields it reads, such as the placement offset and the digital gains. The existing scan mode test registers storage inline; I will pull that into a helper so the new tests can reuse it.

Tests should register both settings and cast them exactly as the programs do. With the traversing camera expected, they should check the stripe camera count and that the traversing serial comes from the slot after the stripe cameras. They should check that the encoder resolution is the stripe resolution scaled by the multiplier, and that the derived stripe height in pulses and lines follows from it. A second test should pin down that the encoder offset is limited by 255 on an older controller. After FirmwareRevision is set to 3 on the registered HardwareSettings, the same limit should become 1023, which proves the value is read live and not cached.